Several test methods in WorldTests carry prefixes such as C1_, C2_, C3_, C4_, C5_, C6_ and C7_ ahead of an otherwise descriptive name. The prefixes tell a reader nothing about the behaviour under test. Within the file they are also inconsistent: C3_ and C4_ tests appear in two separate places, and many tests in between have no prefix at all. Drop the prefixes so every test is named only for the behaviour it checks. Test runner output and lists will then read cleanly, and the file will follow one naming style throughout. Test bodies and behaviour stay exactly as they are.

The WorldTests class has a mix of naming styles. Some tests open with a code and an underscore, such as C1_BuildingsUnlockAndUpgradeWithTimedConstruction, C2_EighthTapCreatesACatAndTheAdCalls15 and C6_AThiefIsExpelledByEightTaps. The code is followed by a full sentence-style name. Other tests further down have no such code. C3_AnAnswerGivenYesterdayWaitsForFiveInTheMorning and C4_RainbowPetalsAndMeteorsGoWhenTheirTimeIsUp sit around line 610, well away from the other C3_ and C4_ tests. That placement shows the codes do not match how the file is arranged. The name after the underscore already says everything a reader needs.

The fix is just to rename. I drop the leading code and keep the descriptive part as it is. Each method keeps its [Fact] attribute. Each body still starts with the Sandbox.Isolate() guard, and all but the daily story test then open a using block over GameHarness.Boot or LoginWithCave with the same arguments, for example QuickThieves or QuietWorld. For the daily story test, the guard is followed by creating a GameServer. I could turn the codes into xUnit Trait attributes to keep the grouping, but the task is to remove the codes, not to move them into metadata. I would only consider traits if something downstream filters on them.

Before renaming, I have to check that no new name matches a method that already exists in the class. A duplicate would break the build. For example, there may already be an unprefixed BuildingsUnlockAndUpgradeWithTimedConstruction or AThiefIsExpelledByEightTaps elsewhere in the file. I also need to check whether anything refers to these names as text: CI filters, run scripts, or docs that pick tests with a pattern like C3_. Those would quietly match nothing after the rename. The parts of the file I am not touching may hold more prefixed methods, and I should rename those too so the style is consistent. No production code changes.

Edge cases are small. The numbers inside names, like the 15 in EighthTapCreatesACatAndTheAdCalls15, belong to the description and stay. Only the C-code before the underscore goes. None of these are theory tests, so no data attributes refer to the names.

There is no new behaviour to cover with a test. The check is that the project compiles and that the test count does not change. Every renamed Fact should still be discovered and pass as before. If the runner lists the old and new names side by side, the only difference should be the missing prefixes.